On the JXRTJB day sheet (机械日台记), exporting a bill's page to Excel and importing that file into a new bill does not work. The import never finishes, and the day values never come back. That page's view gives every new record the bill's own key, and its grid rows (台班, 备注, 完好) each show the same table through different column settings. Importing a page's own export should bring every row's day values back into the new bill without hanging. Saving should then keep those values, including after a restart, so users can round-trip their sheets.

Today the import loop makes a fresh record with LView.NewRecord() for each sheet row. If that record's primary key is one the table's rows already use, it asks for another record, and it keeps asking while Locate finds a match. This covers client-only tables such as OrgShow's, where handing out keys can collide with existing rows. On the JXRTJB page, though, the view fixes every new record's key to the bill's own row. Every NewRecord returns that same key, Locate always finds the bill, and the loop never ends. That is the hang.

I keep the retry loop, but I hold on to the row Locate found. After each retry I compare the new record's key with that row's key. If they are equal, the view is not going to hand out a different key. In that case the sheet row is meant for the existing row, so I take that row and break. A view that only happened to collide once still gets a fresh key on the next try, so OrgShow's behaviour stays the same.

The second problem is the column settings. Every row reads its field settings, and the readonly rules, from TableSettings[0]. On this page the grid's rows come from different view-provider items: 台班, 备注 and 完好 each map a column index to a different field, such as TB3 versus BZ3 versus WH5. Reading everything through the first setting writes the wrong fields or none at all. The grid already has TableSettingAt(row), which gives the setting for a row's item. I make it internal, call it with the sheet row minus the title offset, and use it only when that setting's Table is the view's table. Otherwise, or when it returns null, I fall back to the first setting as before. That way a sheet with more rows than the grid, or a grid mixing tables, behaves as it does now. The readonly check must use the same LTable.Rules so rules and field settings stay paired. LTable can only be null when there are no settings, and then LSetting and LField are null. The check is probably never reached then, but that path is worth a look.

Because several sheet rows can now resolve to the same existing row, the insert pass has to skip records that are already in the table. Running OnBeforeInsertRecord or OnExecuteInsertRecord on the bill's own row would insert it twice or fail. I check Attached on the record cast to GSPMemRecord. I believe records from NewRecord stay unattached until inserted, and the records here are probably always mem records. Both assumptions still need a look so the cast cannot throw for other views. Values written into the existing row simply stay there, which is what the page's save picks up.

The test should drive the real frame. It starts a new bill, writes TB3 1.5, TB5 2, BZ3 检修 and WH5 1 through the grid, and exports. Then it makes another new bill and imports. The import runs on a thread with a join timeout, so a regression fails rather than hangs the suite. MsgBox is hooked to throw, so any dialog counts as an error. The test then checks there is no exception, saves, restarts, and asserts the reloaded bill reads "1.5 2 检修 True". This pins down the loop exit, the per-row settings and the skipped insert together.